BIW words whose frame value needs the extended bits don't decode in the Reflex decoder. Values such as 93, 94, 125 and 126 come out as "unknown" when they should be recognised. They need to decode into their proper BIW types so the decoded output and the frame display show the real content.

In the default branch of the BIW frame switch, biwFrame is taken as Value & 63. That gives only 6 bits, so the largest value is 63. The existing comments already say the else branch can only ever see 63, so its cases 93, 94, 125 and 126 are dead and those words end up as UnknownCode. The frame field is really f plus fext, which is 7 bits. With fext 1, the values 28 to 30 become 60 to 62. With fext 2 and 3 they become 92 to 94 and 124 to 126. Widening the mask to 127 makes the existing cases reachable without restructuring the switch.

The first branch is still the one for values up to 62, so 60 to 62 keep their current handling. I'll replace the stale comments with one that describes the 7-bit field.

Tests should pin down the fext 2 words (1D, 1E) and the fext 3 words (1D, 1E), each decoding to its own class. They should also check that a frame with no class, such as 14, still reports "unknown".